This form's code carries a handful of leftovers that compiler and analyzer warnings keep pointing at. Several locals are assigned and never read, two combo-box change handlers compute text they throw away, and there are redundant conversions: a string converted to a string again, and an int wrapped in an int conversion before being printed. Please clean these up so the file builds without those warnings and reads clearly. Export, size-column building, editor setup, and the duplicate-row validation message must all behave exactly as they do today.

Going through the form, I find several spots that do work nobody uses. In the vertical export, `data` is set to null right after it is written and flushed, inside a block that is about to end anyway, so the assignment achieves nothing. In the size-class table builder, each loop pass stores the added column in `colSize` and appends to `unionStr`, but neither is read afterward; only the column creation itself matters. `InitEditors` reads `goodsNo` from the focused row even though it uses its `goods_No` parameter throughout. And `ricbLong_SelectedIndexChanged` and `ricbSize_SelectedIndexChanged` each pull the sender's Text into a local and then do nothing with it.

The fix is to delete these dead locals and assignments. I keep the call to `dtSizeClass.Columns.Add` and drop only the captured return value and the string concatenation. I leave the two handlers as empty methods instead of removing them, because they are probably wired up as event handlers somewhere else in the form, and removing them would break that wiring. Reading `GetFocusedRowCellValue` in `InitEditors` looks side-effect free, so removing it should not change behaviour, though I want to double-check that nothing depended on that read.

Two conversions are redundant. `strSizeValue` already comes from `ToString()`, so passing it through `ConvertService.ConvertToString` again before indexing `drSave` adds nothing. It can never be null at that point, so indexing with it directly uses the same column name. In the duplicate-row message, `iRowIndex + 1` is already an int, so `ConvertService.ConvertToInt` only round-trips it. Plain `(iRowIndex + 1).ToString()` gives the same text, and the parentheses keep it as arithmetic rather than string concatenation. The validation still sets `e.Valid` and `e.ErrorText` as before.

Nothing outside this file needs to change. To verify, I would check that the vertical export still writes the same bytes, and that the size table still gets its `S1`…`S{MaxSizeCount}` columns. In the detail data, size values should still land in the column named by `FieldName`. A duplicate row at index 0 should still report row 1 in the message. Selecting items in the long and size combos should still raise no errors.